The WMI wrapper constructors that take a scope and a query name the result of the "CIMV2:" prefix search with vague names like "text", "num" or "issueFound". That makes the prefix-stripping step harder to read and review. Give these locals descriptive names across the wrapper classes, with no change in behaviour.

In the two constructors here, for PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSCatalogMetadata and PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBrokerDBMTransport, the code upper-cases Query and looks for "CIMV2:". It turns the position into a string called text and compares that against "-1". If the marker is there, it parses the string back to an int and takes the substring after the six marker characters. The name "text" says nothing about what it holds. I am renaming it to indexText in both places so the reader can see it is the found index in string form. The sibling wrappers, which hold the index as an int, get the name index, and their result-filling loops get the counter i instead of num.

I am deliberately not rewriting the string round-trip into a plain int comparison here. This pass is a rename only, so semantics and reviewability stay the same. The ToUpper-length assumption and the +6 offset also stay as they are. Nothing should behave differently. A test that builds one of these objects from a path with a mixed-case "cimv2:" prefix should still bind the same relative path, and one without the prefix should pass it through unchanged. The remaining generated wrappers probably need the same sweep.